The circuit check that lists family instances with no route does not compile. The loop that walks each instance up through its parent components assigns `SuperComponent` straight into a `FamilyInstance` variable. The check should build and keep flagging only instances that neither they nor any parent component reached.

In the loop over `circuito.Elements.OfType<FamilyInstance>()`, I climb from each instance through `SuperComponent`. At each level I test whether `alcancados` holds its `Id`, so a nested part counts as reached when any ancestor was. The catch is that in the Revit API `SuperComponent` is typed as `Element`, not `FamilyInstance`. Assigning it directly to `FamilyInstance f` in the loop's step is a compile error.

An explicit cast would compile, but it would throw if a parent ever turned out not to be a `FamilyInstance`. With `as FamilyInstance`, a non-instance parent gives null and the loop simply stops. That fits the existing `f != null` guard, and the instance then counts as reached only if a level checked so far was reached. Nothing else in the block needs to change. A test should cover a nested child whose parent is reached: it must stay out of `resultado.SemRota`. An unreached top-level instance that is in `naView` must still be listed.